The B2-31 "Colour walls in the active view" script does not visibly recolour walls in a plan view. It sets only the projection line colour, but a plan draws walls with their cut lines, so they stay the default colour. Walls should show the chosen colour in plans too.

For each wall in the active view, the script reads its existing overrides with view.GetElementOverrides, calls SetProjectionLineColor with the chosen colour, and writes the settings back inside the transaction. In elevations and 3D views that is enough. In a floor plan the view range cuts through the walls, so Revit draws them with cut lines, and those cut lines keep their default or existing colour. That is the likely cause of the complaint.

The simplest fix is to also call SetCutLineColor on the same settings object. I am not switching on view type, because a section can cut walls too, and setting both colours is harmless in any view. Starting from GetElementOverrides still keeps other overrides, such as a fill colour, as the header comment promises, and I am updating that comment to mention cut lines. A test should check, in a plan view, that both the cut and projection line colours of each wall equal the input, and that a fill override set beforehand is still there.